The file-picking menu that adds files to a content library no longer resolves its types cleanly. Other files have shed stale namespace imports and some types have moved. The menu's imports need to match where its types now live, so the project builds without ambiguity or leftover references.

The menu in Velletra.UI.Content still imports LiveRoom. It probably no longer uses anything from there, so that import should go. It also relies on process-feedback types from Velletra.Base.ProcessSys, which it does not import yet. Across the project the same tidy-up is happening: unused imports are being dropped, and aliases are being added where a short name could match more than one namespace.

Two names in this file are at risk of that. ImportProxy is reachable both through the existing Holo import and elsewhere. ImportObjectSimpleRequest is nested inside RestContentCommunication. I'll pin both with using-aliases rather than fully qualify every use, which keeps the method bodies untouched. Any other LiveRoom-dependent code in the file still needs a check. No behaviour changes, so the test is simply that the project compiles and the upload/import paths resolve to Velletra.Holo.ImportProxy and the RestApi request type.